Contacts read from SugarCRM, whether fetched by id or listed by type, come back without a display name. Because of this the sync journal cannot say which item it means on the CRM side, while the Exchange side can. They should be named as they are read.

Right now GetItemById and GetItemsByType in the Sugar adapter return whatever SugarWrapper hands back. Nothing sets the item's name on the way out. The journal wants a name for each item it records. The Exchange adapter names its items as it reads them, so the journal's entries for CRM items are the odd ones out. SetDataItemName already exists in this adapter, so I call it at the two read points and do not add naming inside the wrapper or in the journal. That keeps the wrapper a plain transport and matches how the Exchange side works.

There are two edge cases. GetItem can return null for an unknown id, so I guard that call. GetItemsByType returns an ArrayList, which I walk item by item, naming each one before returning the same list. A test should run a sync pass against the test Sugar server and check that journal entries for contacts read from Sugar carry their names.